When a device is selected in the "more devices" list and the action key is pressed, the plugin-launch check looks at whichever device was last clicked or long-pressed instead of the selected one. The plugin may then launch, or not, for the wrong device. The check should use the selected device's server URI.

Right now, when selectItemIndex is not -1, the handler decides whether to launch the plugin app by testing clickedDevice.ServerDpUri and whether the plugin is installed. The existing comment already admits that clickedDevice holds the last device clicked or long-pressed, which need not be the entry at selectItemIndex. So a user who moves the selection with the keys and then presses gets a decision based on a stale device. I want the test to read the selected entry directly through moreDeviceListHBridge.GetItem(selectItemIndex).DeviceGeo.ServerDpUri.

The arguments passed to LaunchPluginApp may also take fields from clickedDevice. I still need to check whether they should come from the selected item too. The guard against -1 stays as it is, and the selection still resets afterward. A test should select an item whose server URI is empty while clickedDevice has one, and confirm the plugin does not launch. The reverse case should launch.